The examples program can run the ezflib, environment, bralezo and overclock demos, but nothing shows the quick-boost overclock mode or the tuning tool's base clock and voltage-tuner queries. A user who wants to try them has no runnable starting point. I'd like two more example commands, listed in the usage message, that exercise these features and print what they read back.

Today the Main switch dispatches four command names to static methods that each return 0. Any other name prints the usage line and returns 1. I'm adding two cases, "etlib" and "hwobj", and extending the usage text to list them, so that an unknown argument still fails with the full list. The etlib example calls ET_LIB.OC_Cls().ini_OC() and then reports QuickBoostControl().CurrentLevel. CurrentLevel reads the level back from the registry, so the printed value confirms what ini_OC recorded.

The hwobj example builds an HW_OBJ.Tune and prints Get_FSB() and Get_Tuner_SUP(). The test starts GTuner.exe by name only after putting the base directory on PATH, so I say in the doc comment that GTuner.exe must be on the PATH. I keep both examples read-only apart from ini_OC's own effect and call no Set_FSB. The existing tests probably already cover the values. If the examples are smoke-tested, a run should at least check that both commands return 0.